The method that builds the map from physical layer ID to stack position names its result `dictionary`. Related code uses equally vague names like `avg1`, `avg2` and `board42`. Readers have to work out what each variable holds. Descriptive names are wanted, with behaviour left unchanged.

The method walks the board's layer stack. It starts at the first physical layer and follows `Next` until it reaches null. For each layer it takes the V7 layer ID and, if the ID is not already present, records it with an incrementing index. Only the first position for a repeated ID is kept. The result is a `Dictionary<uint, int>` that callers such as `CheckViaOrPadLayers` take as `layersIdStack`. Its local is named `dictionary`, which says only its type. I'll rename it `layerPositions` so the name says what the values mean.

This is a pure rename within one method. The order of traversal, the duplicate check, the index increment and the return type all stay as they are, so callers need no change. The same cleanup goes into the sibling repository code. There, `avg1` and `avg2` become names for the ref and in pin results, and `board42` becomes `boardEx3`. Existing tests should pass unchanged. If a test is wanted, it can pin down that the first occurrence of a duplicate ID keeps its lower index.